The failed-backup nodes report keeps its severity filter for the node-logs drill-in view in a field whose name is misspelled ("Serverity"). The typo makes the code harder to search and read. The field should carry the correct spelling, and the report's behaviour should not change.

The report holds a private int, currentServerityFilter, which starts at 2. When the drill-in view for node logs is built, the field is passed to the TopBackupFailedNodeLogsReport constructor together with the parent Portlet, DateRange, currentNodeName and currentBranchId. The only problem is the misspelling. Anyone searching for "Severity" misses this field, and it sits awkwardly next to the correctly spelled names around it. I'm renaming it to currentSeverityFilter in place rather than adding an alias or wrapping it in a property. It is private, so a straight rename is the least intrusive fix, and it keeps both the default of 2 and the constructor argument order exactly as they are.

Since the field is private, its references should all be in this class, but I still need to check the rest of the file for other uses, such as setters driven by filter controls. The constructor's parameter name is probably spelled differently in its own file, which may be part of the other changes, so that needs a look too. There is nothing new to test here. Building the project is the real check, along with confirming the drill-in still opens with severity 2.